The request service's search API has been reworked across the solution, and the policy that lists tenants and domains together no longer builds against it. I want the combined tenant-and-domain listing to compile and behave exactly as before. Ordering and paging should still apply to the merged list.

This handler strips Top, Order and Skip from the query options. It fetches all tenants with SearchAllAsync, then all domains, and joins the two results with Concat so ordering and paging can run on the combined list. The first result goes into a `var`, and the join is assigned back to that same variable. SearchAllAsync probably now returns a concrete List<GraphObject>; the credentials code elsewhere returns it directly as a List. If so, `var` infers a List, and assigning the IEnumerable from Concat to it no longer compiles.

The smallest fix is to declare `all` as IEnumerable<GraphObject>. The rest of the logic stays as it is, and the join stays lazy. Calling ToList after Concat, or AddRange onto the first list, would also work. Neither gains anything here, and AddRange would change the fetched list in place. I still need to check whether later code relies on `all` being a list. A test should show that a listing returns both tenants and domains, and that order, skip and top apply to the merged set.